The silo step of the farm wizard no longer compiles. Its result handler still switches on the old `ResultState` member names, and `Resource` and `TextView` are now ambiguous between namespaces. We want the fragment to build against the current result-state enum, and to resolve `Resource` and `TextView` to the intended types. Behaviour stays the same: only an OK result replaces the silo list.

The result-state enum in `MOB.Common.Data` has been renamed, and several plugins are being updated to match. Here the handler switches on `ResultState.OK` and `ResultState.Cancel`. I map them to `Ok` and `Cancelled`; `Ok` is the member a sibling fragment now uses for the same meaning. `Error` stays as it is. The comment "Only OK replaces the models" still holds: the success branch assigns `mModels = e.Data`, and cancel leaves the list alone. Other files use `Success` for the same slot, so I have to be sure `Ok` is the right member for this enum usage and not confuse the two.

The file pulls in both `MILEZO.MOB.UI` and `MILEZO.MOB.UI.Widget`, and both probably expose names that clash with `Resource` and with Android's `TextView`. Other fragments fix `TextView` by fully qualifying each use. I would rather add file-level `using` aliases that point `Resource` at `MILEZO.MOB.Plugins.Main.UI.Resource` and `TextView` at `Android.Widget.TextView`. That keeps the call sites unchanged. I still need to check that no place in this file meant the custom widget `TextView`. A build, plus a check that a cancelled load leaves the current list intact, covers it.